Alias names are used inconsistently across the view models. In this projector view model, `IIAController` points at the `Controller` type, while other files spell out `IIAController.Controller`. The same name should mean the same thing everywhere, so the code reads predictably. Behaviour must stay unchanged.

In this file, a using alias binds `IIAController` to `IIAController.Controller`. The resolution lookup therefore reads `IIAController.MasterDataManager.Default.GetObject(projectID)`. Sibling files, such as the projector grid view model and the cylinder structure view model, write the full `IIAController.Controller.MasterDataManager` path. As a result, `IIAController` names a type here and the enclosing name elsewhere, which makes the lookup harder to follow. I am dropping that alias and writing the same full path the other files use. I am not adding aliases to every other file, because the wider cleanup moves away from aliases, for example `GarvoLio` becoming `Model`.

Without the alias, `IIAController` has to resolve through the normal usings and namespaces in this file. The build is the real check that it still finds the same `Controller`. Runtime behaviour should not change. `GetObject` is still called with `projectID`, and the `as ProjectorObject` cast still yields null when no object is found. In that case `_resolutionInfo` keeps its initial values. A test should pin down two cases: a known projector ID still fills the resolution from the object, and an empty `projectID` leaves the default resolution and movable range in place.